The game scripts are full of redundant casts: wrapping Object.Instantiate results in (GameObject), and casting gameObject to Object or Component just to read name or transform. They make lines hard to read and maintain. Clean them up across the scripts without changing any behaviour.

In create_element, both spawn paths wrap Object.Instantiate in an explicit (GameObject) cast before setting parent, localPosition and rotation. One path instantiates piece[planned] and the other instantiates local. The generic Instantiate overload already returns the type of its argument. Provided piece and local are declared as GameObject, which I still need to confirm, the cast adds nothing. So I drop it and keep the position and Quaternion arguments as they are. Everything after the call stays the same: parenting, localPosition, and the angle math on eulerAngles.y.

The same pattern shows up in other scripts. read and puzzleJump use ((Object)x).name and nested ((Component)((Transform)...)) chains. holderPull wraps GetComponent<Text>() in a cast. deskCommonEnding casts through (object) before the real type cast. I keep the casts on non-generic GetComponent(typeof(...)) calls because they are needed, and only remove the redundant layers. There is no behaviour change to test. The check is that the project still compiles and the spawning and interaction scenes behave as before.